Angle handling has several wrong results. Compass input such as "NO" comes back as half the angle it names. An angle written as one run of digits, like "1230" in degrees-minutes or "123015.5" in degrees-minutes-seconds, does not reliably give the right value. Formatting with the unit-symbol option does not produce the ° ' " separators it should. Parsing and formatting of angles should agree, so that a formatted angle reads back to the same value in every unit and style, including compass points and packed digit strings.

In WinkelParse the compass branch looks the space-stripped, upper-cased input up in the kompass array and multiplies the index by π/16. The expected result for "NO" is 45°, and formatting 45° in compass gives "NO". That means neighbouring entries are 22.5° apart, so each step has to be π/8. With π/16 every compass reading is halved. Changing the divisor to 8 fixes this. An input that is not in the array still gives IndexOf's -1 times the step, which I am not changing here.

The packed-digit cases for GradMin and GradMinSek store the position of the decimal point, or the string length when there is no point, in emz. They then slice minutes and seconds off relative to it. emz is also declared at the top of the function and probably means something else elsewhere in it, maybe a count or marker that the code after the switch reads again. I still need to check that. Writing a string index into it is risky either way. I will give the point position its own variable, pkt, and keep emz for its other use, instead of trying to restore emz afterwards. Edge cases stay as they are: fewer digits than the slicing needs throws, and the comments say that becomes NaN.

In the formatting code the branch that chooses "°", "'", "\"" as separators tests whether einheit masked with GradMinSek equals Einheit. The mask is the wrong flag, so that comparison can never be true for the Einheit style, and the unit symbols are never chosen. The test should mask with Einheit itself, the same way the Doppelpkt branch checks its own flag.

Tests should check parsing in every unit, including "no" in Kompass giving 45°, "1230" in GradMin giving 12.5°, and "123015.5" in GradMinSek giving about 12.5043°. They should check that input which is empty, unsuitable or uses combined units gives NaN. For formatting they should cover each separator style, with GradMinSek plus Einheit giving 12°30'15.50". Each formatted string should also parse back to the original angle to four decimals, compass included for "NO".